The kinetic parameter dialog asks for a value such as K0 with the KineticEnterValue message, which has two placeholders ({0} and {1}), but the dialog supplies only the box's name. The prompt should still appear, naming the box and leaving the unfilled placeholder empty.

The kinetic dialog calls CultureHelper.GetFormattedString("KineticEnterValue", name) with a single argument, while the resource text refers to both {0} and {1}. The helper probably passes its arguments straight to string.Format, which throws when a placeholder index has no matching argument. So the prompt probably fails instead of showing. I could rewrite the resource text to drop {1}, but the translations may depend on it. I could make the dialog pass an empty second argument, but that fixes only this one caller. Making the helper fill any placeholder that has no argument with empty text fixes every resource that is called this way. I still need to check how the helper builds its argument array.

For edge cases, calls that supply every argument must format exactly as before. Passing extra arguments should stay harmless. Escaped braces must not be treated as placeholders, and a format item with alignment or a format string should probably still get empty text rather than an exception. The test should build a CultureHelper on the BelneLia.BatchPlus.ResourceDialogs.Properties.Resources base name, using the assembly of ResourceKey. It should then assert the exact text produced for "K0": "Please enter value for K0, where K(Tr)=K0*EXP(E/R*(1/Tr-1/T))", with nothing where {1} stood.